The game should open in the player's system language by default. Today that language comes from Unity's Application.systemLanguage, which a test sets to Russian. Instead it should follow the machine's UI culture, so the default matches what the operating system reports, and the tests should still exercise the Russian default.

The test for "the system language is the default and a choice changes every text" currently forces Unity's Application.systemLanguage to Russian and resets it to English in the finally block. The language default is moving to CultureInfo.CurrentUICulture, so that static setter no longer drives anything. The test has to set the UI culture to ru-RU instead. I save the previous CurrentUICulture first and restore exactly that value, not a hard-coded English, so nothing leaks into later tests on the same thread.

Restoring to English would be wrong now. TestHost probably gets a static constructor that sets DefaultThreadCurrentUICulture to the invariant culture, so texts are checked in English on any machine. The test should pin down that a Russian UI culture yields Russian texts by default and that choosing another language switches every text. It also needs the System.Globalization import.